Today the tool-use setting in the AI settings does nothing. The chat client is always wrapped for tool calling, so the model is offered tools even when a user has turned tool use off. When tool use is disabled, the model should get no tools and just chat.

The factory that builds the chat client always returns a ToolCallingChatClient around a ResilientChatClient, which wraps the OpenAIChatClient. It pulls ToolCatalog and ToolDispatcher from the provider and uses settings.Ai.MaxToolIterations without ever reading settings.Ai.EnableToolUse, so the tool catalog probably reaches every request. I plan to build the resilient client once and branch on EnableToolUse. When it is on, I wrap that client in ToolCallingChatClient exactly as now. When it is off, I return the resilient client itself. I prefer this over passing an empty catalog or a zero iteration count, because skipping the wrapper guarantees no tools are offered. Retries still apply in both cases because the resilience layer stays in the chain.

With tool use off, ToolCatalog and ToolDispatcher are no longer resolved in this factory. I should check that nothing else depends on them being built here. A test should check which client the factory returns for each value of the flag, and that a request sent with tool use off carries no tools.